Leaving any of the numeric test-parameter boxes on this control empty or with non-numeric text throws an unhandled exception. This covers the bias limits, clamping voltage, field, interval, write current and frequency, and the per-reader bias fields. A stray letter or a cleared box can bring down the form during setup. When the text cannot be read as a number, the box should simply keep its last good value and show it again, with no crash. Valid entries should behave as they do today: stored, then shown in normalized form. The RA-to-RB/RC sync should keep working as before.

Each Leave handler in this control reads the text from its box with float.Parse(Convert.ToString(...Text)), stores the result on the matching OwnerTest property, and then writes that property back into the box. The write-back is what turns "0.30" into "0.3". The doc comment above txtAuxBiasMax_Leave says plainly that empty or non-numeric text makes float.Parse throw and that nothing catches it. The same pattern runs through txtBiasRA_Leave and its siblings further down, so every numeric field on the control has the same failure.

The cause is that float.Parse has no way to say "no" except by throwing. An empty string or something like "abc" produces a FormatException. Nothing in these event handlers catches it, so it escapes the Leave event. The user only meant to tab past a box, and instead the form fails.

The narrowest fix is to switch each handler to float.TryParse and assign to the OwnerTest property only when the parse succeeds. The write-back line stays exactly as it is, and that gives the behaviour I want for free. On bad input the property is unchanged, so writing it back replaces the junk text with the last good value. On good input the flow is the same as before. I could wrap each Parse in try/catch instead, but that is noisier across about seventeen handlers and uses exceptions for ordinary input. I also considered a shared helper, but each handler touches a different property, and a one-line TryParse per handler keeps them readable and consistent with how they are written now. The Convert.ToString wrapper adds nothing on a string, so I can drop it. The single-argument TryParse uses the current culture, just as the single-argument Parse did, so locale behaviour does not change.

There are a few edge cases. Whitespace-only text now keeps the old value instead of throwing. Out-of-range input is worth a look: on newer .NET, float parsing returns infinity rather than failing, so TryParse would probably still store it. That is unchanged from Parse on those runtimes, and I am not tackling range validation here. In txtBiasRA_Leave, when chkSyncReaders is checked, the code copies the RA text, already normalized, to RB and RC. Since txtBiasRA.Text has been rewritten from OwnerTest.BiasRA by that point, an invalid RA entry propagates the previous RA value rather than garbage. That seems right. Each handler declares its own out variable named value inside its own method, so there are no scope collisions.

The doc comment also needs updating. It should say that empty or non-numeric text keeps the stored value, since the note about an uncaught throw will no longer be true. No other file needs to change, because the OwnerTest properties and the event wiring are untouched.

A test should pin down three things. First, leaving a box with empty text leaves the OwnerTest property unchanged, restores the box to that value, and throws nothing. Second, non-numeric text behaves the same way. Third, a valid entry like "0.30" still stores 0.3 and shows "0.3". For the synced-readers path, entering invalid text in RA with chkSyncReaders checked should leave RA, RB and RC holding RA's prior value. A valid RA entry should still copy to RB and RC.